Custom objects spawned into a chunk that is still hidden never get their spawn data. The object is inactive at that point, so its OnSpawnData handler never runs and it starts up without its configuration. Spawn data should reach every behaviour on the object whether or not it is active.

SendMessageToCustomObject currently calls go.SendMessage("OnSpawnData", data) with DontRequireReceiver. Unity does not deliver SendMessage to inactive GameObjects, and an object placed in a chunk that is not yet shown is inactive. So the call silently does nothing and the data is lost. Activating the object just to send the message and then deactivating it again would fire OnEnable and Awake side effects too early. I'd rather call the handlers directly. That means taking every MonoBehaviour from go.GetComponents, looking up an instance method named OnSpawnData through reflection, with public and non-public binding flags so private handlers are found the way SendMessage finds them, and invoking it with data wrapped as its single argument.

One edge case is behaviours without the method, which are skipped just as DontRequireReceiver allowed. Another is an overload with a different signature, which probably makes Invoke throw or GetMethod report ambiguity, so the receivers still need a look. The data passed is the object[] itself. A test should spawn into a hidden chunk and check that the handler received the data.